The promo window's texts are only reachable through 017's Doc: the caption, the headers, the per-feature descriptions, the discount line, the feature cards and the two purchase buttons. This shared strings class has nothing for them. The promo view model should get every one of these texts from this class, next to the other localized strings. The texts must follow the language that is current when they are read, so the promo window shows the right language after a switch. The access point message must stay a template that callers fill in.

Today this class exposes its localized strings as static members that are assigned once. The last region ends with an initializer that reads GLOB_ZONES. Those values are captured when the type initializes, so a later change of culture does not reach them. The promo window's texts are not in this class at all. They live in 017's Doc, which means the promo view model has to reach into that class for its caption, headers, descriptions and button titles.

I want a Promo region at the end of the class holding every text the promo window needs. Each member is an expression-bodied property that returns the matching Langs accessor. I am deliberately not following the field style above. If I copied that pattern, the promo texts would freeze in whatever language was active on first touch of the class. A promo window opened after a language switch would then show stale text. Properties cost one resource lookup per read, which is negligible for a dialog. I will say in a comment that these read Langs on every access, so nobody later "tidies" them into fields to match the rest.

The Langs keys need their own partial. Several keys the properties use, such as NEW_PROMO_MESSAGE_FEATURE_AUTOSAVE, PROMO_BUTTON_GET_LICENCE_TITLE, PROMO_DISCOUNT_UPGRADE_BUTTON_TITLE and the PROMO_FEATURE_* titles and descriptions, get accessors there. Each accessor calls ResourceManager.GetString with resourceCulture, written in the same shape as the generated accessors. Others, like UPGRADE_PRO_LICENSE_MENU_ITEM_TITLE and NEW_PROMO_NOT_FREE_DEFAULT_MESSAGE, probably already exist on Langs, and the header for features simply reuses the upgrade menu title. I keep the key spellings as they are, including PLANING and LICENCE, even though the property names read Predictive and GetLicense. Renaming the keys would break the existing resource entries. The property names follow the promo window's vocabulary instead, so the view model can move over with only the class name changing. I still need to confirm that every referenced key has an entry in the resource files for each shipped language. A missing entry would come back as null rather than fail to compile.

One edge case is Promo_Text_DescriptionForMaxAccessPoints. Its key is a template, and the callers fill in the access point limit. I return it unformatted and note this in a doc comment. Formatting it here would tie this class to a limit it does not own. Promo_Text_SubDescription is the discount message, and the two button titles cover the plain and discounted cases. Choosing between them stays with the caller.

Beyond this class, the promo view model has to switch its references from 017's Doc to these properties. That wiring and any removal from 017's Doc are separate pieces of work I still need to look at. The XAML or bindings for the promo window probably reference the view model, not the strings directly, but I should check.

A test should pin down three things. Each Promo_* property returns exactly what its Langs key returns. Changing the current UI culture between two reads changes the value, which guards against a regression to read-once fields. The access point template still contains its placeholder, so the callers' formatting keeps working. A reflection sweep asserting that no Promo_* property returns null for the default culture would also catch a missing resource entry.